WallWriter's hatching code is harder to read than it should be. A single hatch result is held in a variable named `hatches`, as if it were a collection. In CutAroundStuds, the method already declares its return type as a list of named tuples (Outer, Inner), but the lists built inside it use unnamed tuples, so later code has to reach for `Item1` and `Item2`. The names should match what the values are, so the hole-to-region matching reads clearly. Behaviour must not change. This is part of a wider naming cleanup.

In the hatch loop, `Hatch.Create` returns one Hatch or null. The code transforms it with `local2World`. When `fit` is set, it assigns the base point afterward, because the base point is a world point, and then passes it to `Add`. Calling that object `hatches` suggests there could be several, which misleads readers. Renaming it to `hatch` is local to that block and changes nothing else. The null check and the `Transform` check still short-circuit in the same order, and the else branch stays as it is.

CutAroundStuds already declares `List<(Curve Outer, List<Curve> Inner)>`. However, `result` and `split` are created as `List<(Curve, List<Curve>)>`. Tuple types that differ only in element names have an identity conversion between them, so the return still compiles. The cost is in the hole-assignment loop, where the lambda reads `r.Item1` and the fallback reads `region.Item2`. Giving both local lists the named tuple type lets me write `r.Outer` and `region.Inner`. I prefer this to switching to `var` with target-typed `new()`, because the collection initializer for `result` needs an explicit element type to be readable. Declaring a small record type would be heavier than this cleanup justifies.

One edge case deserves care. `FirstOrDefault` on a list of value tuples returns a default tuple when no region contains the hole. Its `Inner` is null, so `region.Inner?.Add(hole)` silently drops the hole, as the comment says. Renaming keeps that null-conditional, so nothing changes there. The other edits in this cleanup are similar renames, for example `unitScale` in the command and the StudSpec symbol constants, so nothing here depends on them. A test should pin down that splitting around studs still attaches a contained hole to its enclosing piece, and that a hole outside every piece still does not throw.